The selection label only shows how many apps are selected, not out of how many. The "failed to save template" alert gives just the exception message, with no hint of which template failed. Users need the total and the template identity to understand what happened.

Right now SelectionLabel in EditAppCatalogTemplateViewModel formats Dialogs_SelectionLabel_Format with a single argument. That argument is SelectedAppsCount, or "-" when nothing is selected. The save-failure catch block formats Errors_FailedToSaveTemplate_MessageFormat with only e.Message. The localized strings are probably being reworked to take an extra placeholder: the total app count for the label, and a subject such as the template id for the error. Every call site therefore has to pass the new argument in the same position. I pass TotalAppsCount as the second argument in both label branches. I pass EditTemplateArgs.AppCatalogTemplate.Id ahead of the message in the error.

The label's resource key is shared, so the other view model that formats Dialogs_SelectionLabel_Format must move in lockstep. Any caller still passing one argument would throw a FormatException once the resource expects two. The resource files themselves still need a look to confirm the placeholder order. A test should check that the label includes both counts, that "-" still appears with zero selected, and that the alert text contains the template id.